The SMTP sender's connection code is hard to read. The local variable that holds the server's reply to STARTTLS is named `rrr`, and one region header carries the stray words "max bus", which mean nothing. These names slow down anyone reviewing the TLS handshake path. I want this cleaned up so the names say what they hold. Behaviour must not change: the same commands go out, the same reply codes are checked, and the same error messages are produced.

In the connect routine of GSMTPSender, an int named `rrr` starts at -1. It then takes the numeric reply from SendCommandGetNum("STARTTLS", true) in both branches: when ExtendedSMTP_EHLO_CanAutorise reports l_canstarttls, and otherwise when UseSMTPTLS is set. Any value other than 220 throws "STARTTLS Error : " followed by that number. The name `rrr` tells a reader nothing. The region header "#region private max bus" has leftover words whose meaning is unclear. I'll rename the variable to `replyCode` at every use and trim the header to "#region private". This is part of a wider naming cleanup across the mail code, alongside the EmailSHAlg spelling fix, the CreateSender2 rename and the POP3 local renames.

I'm keeping the two duplicated STARTTLS blocks as they are rather than merging them. Merging would change structure, and this pass is meant to touch names only. The initial -1, the 220 comparison and the exception text must stay byte-for-byte the same, because the comments say callers receive that error text through the MailError list. The variable is local and a region label doesn't affect compilation, so nothing else needs to change in this file. Existing tests around the STARTTLS path should still pass unchanged. At most, one test could pin down that a reply other than 220 still raises an exception with the "STARTTLS Error : " prefix and the numeric code.